The static weight split between front and rear axles is backwards. A car whose centre of gravity sits closer to the front axle ends up with less load on the front wheels, not more. Static axle loads should follow the lever rule, so that the axle nearer the CG carries the larger share. This matters because traction, grip and handling all depend on these per-axle weights.

Right now frontWeight is computed as _cgToFrontAxleDistance times wheelBaseGravity times TotalWeightInKg, minus the load-transfer term. rearWeight does the same with _cgToRearAxleDistance and adds the term. That assigns each axle a share proportional to its own distance from the CG, which inverts the lever rule. Taking moments about the rear contact patch, the front reaction is mass times cgToRear over the wheelbase, and the rear reaction is mass times cgToFront over the wheelbase. The fix is to swap the two distance factors in the static terms. The load-transfer term, cgHeight over wheelbase times mass times acceleration, is already correct and stays as it is.

The sum front plus rear still equals TotalWeightInKg before clamping, since the distances together make up the wheelbase. The later clamping and ratio logic keeps working the same way. I also need to fix the worked example in the comment. With cgToFront 0.4, cgToRear 0.6, mass 100, cgHeight 0.3 and acceleration 1, the result becomes front 60 − 30 = 30 and rear 40 + 30 = 70. A test should check that with zero acceleration the nearer axle carries the larger share. It should also check that these example inputs give 30 and 70.